Importing loads from a spreadsheet or a text file can leave the load screen broken. If the file has a bad row or can't be read, the spreadsheet import fails silently. Either import can also leave the grid frozen, stop it reacting to row changes, and leave the progress splash open. Also, the grid is emptied before the user picks a file, so cancelling the dialog wipes the current rows. Selecting a row whose animal was never resolved crashes. Failures should show a message and leave the screen usable. Rows should be replaced only once a file is actually chosen. Unresolved rows should show the not-found message instead of crashing.

Both import routines follow the same pattern. They open a file dialog, clear `listaImportada`, and call `gcResultadosDeBusqueda.BeginUpdate()`. They detach `gvResultadosDeBusqueda_FocusedRowChanged` so it doesn't fire per row, and load the rows. At the end they reattach the handler, call `EndUpdate()`, invoke the handler once by hand and close the splash. The happy path is fine. If anything throws mid-load, none of that cleanup runs. `ImportarExcelSpreadSheet` has a bare `catch` with an empty body, so the user gets no feedback. The grid is left inside an update block, the focused-row handler stays detached, and the splash stays on screen. The text import at least shows `"error en linea: " + line`, but it has the same stuck-state problem.

I'll track in a local flag whether we are between `BeginUpdate` and `EndUpdate`. I set it right after `BeginUpdate` and clear it right after `EndUpdate`, so the catch ends the update only when one is actually open and never calls it twice. A try/finally would be the obvious alternative. But the normal path also reorders the reattach, the manual handler call and the splash close. Keeping the success path as is and doing the recovery in the catch is the smaller change. In the catch I unsubscribe and then resubscribe the handler. The failure can happen before the handler was reattached or after it, since in the text import `InicializarEstadoDeColumnas` and the `+=` come just before `EndUpdate`. Removing then adding leaves exactly one subscription either way.

The splash is closed in the catch with `CloseForm(false)`. The exception may come before the splash was shown, or after it was already closed, and I don't want the cleanup itself to throw. I'm fairly sure the `false` argument asks DevExpress not to raise an exception when no form is open, but I'll confirm that overload. The spreadsheet import then shows `ex.Message`, and the text import keeps its existing message.

Separately, the caller clears `listaEntidades` when `agregaRango` is false, before any dialog is shown. So cancelling the open dialog still wipes the grid. I'm moving that clear into `ImportarExcelSpreadSheet`, after the file is opened and the header columns are read, just before the import list is rebuilt. A cancelled dialog, or a file that fails to open, then leaves the current rows alone. I'll update the caller's comment to match. The text import never had this clear inside it. I still need to check how it is reached and whether its caller relies on the removed clear.

The focused-row handler casts `entidad2.AnimalId` to `int`. For a row whose animal was never resolved, `AnimalId` is null and the cast throws. That matters even more since the handler runs after every import. Passing `AnimalId ?? 0` hands `ConsultarRegistro` an id that should match nothing. I expect it to show its not-found message for that case, but I'll read through `ConsultarRegistro` to be sure 0 takes that path rather than some other branch. The handler already returns early when the focused row isn't a `VM_CargasPodal`.

For tests, I'd feed each import a file that fails partway through. After that the grid should accept updates again, the splash should be gone and an error message should appear. Changing the focused row should trigger the handler exactly once, not zero or two times. Cancelling the file dialog with `agregaRango` false should leave existing rows in place. Picking a valid file should replace them, and with `agregaRango` true it should add to them. Focusing a row with a null `AnimalId` should show the not-found message instead of raising.